The launcher only works when it is started from its own folder. If it is run from a shortcut with a different working directory, or from a command prompt elsewhere, it cannot find the bundled .NET desktop runtime installer or the main Packaging Tool executable. It should find both next to itself, whatever the current directory is.

Right now the launcher builds both paths from Environment.CurrentDirectory plus "\Bin\INST\windowsdesktop-runtime-6.0.6-win-x64.exe" and "\Bin\DAT\Packaging-Tool.exe". The existing comment even admits the launcher has to be started from its own directory. A shortcut with a different "Start in" folder, or a call from another working directory, points Process.Start at a file that is not there. I'll base both paths on AppContext.BaseDirectory, which is the folder the launcher's assembly was loaded from. It normally ends with a trailing separator, so the relative parts drop their leading backslash and become "Bin\INST\..." and "Bin\DAT\...". I considered Path.Combine, but it would mean touching more than the base. I'll also rewrite the comment so it no longer warns about the working directory.

The installer arguments, the wait on the installer and the immediate exit all stay the same. A good test launches from a different working directory and checks that both the runtime installer and Packaging-Tool.exe are found. The main tool itself may still resolve files against its own working directory. That is separate and still needs a look.